Two things go wrong in the card game window. While a mismatched pair is still showing, clicks on other cards are not ignored as they should be, so a third card can be turned over at that moment. Also, closing a game partway through leaves its timer running; it keeps firing after the window is gone and can pop up a message later. Clicks during that pause should be ignored, and a closed game should stop its timer.

The click handler in Form2 returns early when isOK2Click is false, but right after that check it sets the flag back to true. So the guard never closes, and a click that arrives while the mismatched pair is shown (the handler pumps messages through DoEvents then) gets handled. The fix is to set the flag to false at that point. Separately, Form2.Dispose only calls base.Dispose and never disposes timer1 or imageList1, and Form1 never disposes the form after ShowDialog returns. Closing mid-game therefore leaves timer1 ticking. The existing test works around this by stopping timer1 by hand, and its comment says so. I would rather fix it in the form than keep that workaround, so Dispose should release timer1 and imageList1 when disposing, and each of the three level buttons in Form1 should call frm.Dispose() once the dialog closes.

Because the game form will now be disposed once ClickModal returns, the level test can no longer read game.Controls.Count afterwards. It has to take the count inside the callback, while the form is still live. For the stray click, the mismatch test queues a click on a third card with BeginInvoke so that it lands during the pause, and then checks that all three cards still show their backs. A new test closes a beginner game after one click and asserts that timer1 is no longer Enabled. This probably relies on disposing a WinForms Timer also stopping it.